When an admin button or toggle built from a panel's public methods calls a method that throws, the caller gets a TargetInvocationException wrapping the real error. Callers and tests should see the method's own exception, just as they would from a method the inspector wired.

AdminControls walks the public methods a panel's own class declares. It makes a button for each method that takes no parameters and a check box for each that takes one bool. Each control's callback runs `call.Invoke(panel, ...)`. Reflection's plain Invoke catches anything the target throws and rethrows it as a TargetInvocationException. So whoever clicks the button or flips the toggle sees the wrapper, not the real exception type. That breaks handlers and tests that expect, say, an InvalidOperationException from the panel method.

I could catch TargetInvocationException in each lambda and rethrow the inner exception with ExceptionDispatchInfo. But the Invoke overload that takes BindingFlags.DoNotWrapExceptions does this directly and keeps the original stack, so I'll pass that flag with null binder and culture. I still need to check that the runtime supports this flag. A test should click a generated button and flip a generated toggle whose methods throw, and assert that the exact thrown type comes out. I'll also note this behaviour in the method's doc comment.